When the launcher's Sub Main throws, the test host crashes with a reflection wrapper exception instead of reporting anything useful. Tests then cannot say why or where the launcher stopped. The host should report an exception that ends Sub Main on its standard output, as it does for event handlers. It should give the exception type and the launcher method it passed through, so tests can assert both.

Today the host starts a timer to answer dialogs and calls App.Launcher.Main through reflection. If Main returns, it prints "RETURNED". If Main throws, MethodBase.Invoke wraps the error in a TargetInvocationException, and nothing in the host catches it, so the run ends with an unhandled crash. With a drive path the launcher now stops inside SettingsLocator.PropertyPath, because Visual Basic's Environ refuses an empty name. The test for that path wants to see "EXCEPTION ArgumentException" and "AT SettingsLocator.PropertyPath" instead of a dialog. So I wrap the Invoke in a Try, catch TargetInvocationException, and print the inner exception's type name in the same "EXCEPTION <type>" form the header already describes.

For the location, the innermost frame of the inner exception is probably inside Microsoft.VisualBasic, not the launcher, so the top frame would be misleading. Instead I walk the StackTrace of the inner exception and take the first method whose declaring type belongs to the launcher assembly. First throws if no launcher frame exists, and DeclaringType can be Nothing for some methods; both seem acceptable for a test host but are worth keeping in mind. The LINQ calls need System.Linq in scope, which I still need to check in the project imports. When the launcher calls End, the process exits and the catch never runs, which is what the tests rely on. The header comment should describe the new "AT" line.